Every test suite types the account and password into the login panel and presses its login button by hand, each with small differences: different lookup paths, and one waits two frames instead of three. I want one shared way to log in from tests so the suites stay consistent and short.

Right now the test client helper has Start, Sfs and Receive, but no login step. So NoticeTests, HallTests, RoomTests, TableExtrasTests, Table, EvvaNorTests and LobbyLoginTests each copy the same five steps: find HSLoginUIController on "UI Root", set the label text under InputUserId, set the UIInput value on InputPassword, call PressedDengLuinLoginPanel, then wait frames. The copies drift. Some reach the label through transform.Find, LobbyLoginTests goes through its Ui fields, and RoomTests waits two frames where the others wait three. I'll add one static helper next to Start. It takes the account and password, always waits three frames, and returns the controller, because HallTests still needs it.

The awkward caller is EvvaNorTests. Its callback ran between filling the account and filling the password, so it could press login with an empty password. With the helper, that callback can just call it with an empty password before the real login, which makes the callback parameterless. LobbyLoginTests also logs in with an empty account or an empty password to check the field tips, so the helper must not reject empty strings. RoomTests moving from two frames to three probably doesn't matter, but it needs a check. The existing assertions on tips, connection state and LastUserName are what should hold this behaviour in place.